The painting tests for the menu, context-menu and tool-strip renderers check that the pixels near each gradient edge come out close to the scheme's start and end colours. The shared test scheme's very dark end colours make those checks unreliable. The scheme should keep these checks dependable.

The shared test scheme builds a SharpDefinitions whose GradientStartColor is (250, 240, 230) and whose GradientEndColor is (20, 30, 40). The submenu gradient runs the same way, from (240, 250, 250) to (40, 20, 10). The new tests sample a pixel one or two rows from a gradient's edge, such as row 22 of a 24-pixel bar or x=1 of a 24-pixel image margin. They then compare it with Paint.Near. Across a span of around 200 per channel, each pixel of gradient moves the colour by roughly ten steps. So a sample just short of the end probably falls outside whatever tolerance Near allows.

I could loosen Near or sample exactly at the boundary. But edge pixels depend on how GDI+ rounds the brush, and a wide tolerance would weaken every other check. I'll keep both gradients pale and narrow, with end colours (200, 190, 180) and (200, 210, 220). Adjacent pixels then differ only slightly. The fixed named colours stay distinct, so the Same checks still tell apart the border, background and line.